In sub-grids whose name combo opens on entry (the payroll form's supplement and deduction popups), picking a name in the new row and then clicking into another cell leaves a second, empty row behind the one just filled. This happens on Mono but not on .NET. Users have to delete the stray row by hand. Filling the new row should leave exactly one real row followed by the usual new row.

On Mono, when EndEdit turns the new row into a real row, it also moves the current cell into the fresh new row that appears below it. .NET leaves the current cell where it was. In our grid, with ComboBoxLenyilik set, the combo opens on entering that new row. The user's next move then commits that empty edit as a second, empty row. The move arrives through SetCurrentCellAddressCore, which currently runs HalasztottValidalas, applies the key/text conversion and row validation, and lets the move through.

My fix is to remember in OnCellEndEdit, after base.OnCellEndEdit, whether the edited row index still points to the new row. The row-count bound guards the indexer. In SetCurrentCellAddressCore, after the held-back validation has run, I read that flag and clear it. If it was set and the target is NewRowIndex, I refuse the move by returning false. Because the flag is cleared on every call, only the first move after such an EndEdit is affected. A later deliberate move into the new row still works, and so do moves to other rows. I prefer this to suppressing the combo drop-down, which would change behaviour everywhere. A test should build the grid with ComboBoxLenyilik, select a name in row 0, mouse-click another cell, and then assert two rows: row 0 holding the picked value and row 1 as the new row.